Some local variable names in the home and game UI code are truncated or cryptic, such as `dengjiEntit`, `xx`, `skfs` and the `jgx…` honor counts. That makes the code harder to read and maintain. The wanted outcome is clear, descriptive names everywhere, with no change in behaviour.

In HomeManager, the player's level entity is fetched from `DengjiUtil.getDengji` using `levelScore`. It is then stored in a local called `dengjiEntit`, which is simply missing its last letter. That local feeds `myDengji.text`, `myDengji.color`, and the sprite of every entry in `dengjiSprites`. The same kind of naming shows up elsewhere. GameUIManager holds the defeat percentage in `xx` and the formatted time string in `skfs`. Honor prefixes its medal counts with an unexplained `jgx`.

I'll rename these locals to match what they hold: `dengjiEntity` here, `defeatPercent` and `timeStr` in GameUIManager, and names mirroring the `honorMonth`, `honorSeason` and `honorYear` fields in Honor. I'm only renaming method-scope locals, so no serialized fields, inspector bindings or public API are affected. A full-field rename would carry that risk, and I'm not doing one. Every use inside each method has to be updated so it still compiles. No logic changes, so the main check is that the project builds, and the level name, colour and icons still display as before.